The transmission configuration form still uses its own older names for the transmission modes, the transfer directions and the "discard changes?" prompt on close. The rest of the transmission code now takes these from the shared declarations (for example, the AD sending screen looks up the master desk with the export direction). The form should use the same shared declarations so that it builds and behaves like the other screens. The mode dropdown should show the right label for each stored mode. The AD and GD master desk rows should be coloured for the right directions. Closing with unsaved edits should ask the user to confirm undoing the changes.

In frmConfig, the grid's value list maps four labels, messages (3,0) to (3,3), to ECurrent.NICC, ATA, Kiosk and SAIL. The master-desk lookup calls UI.CashDesk.FindMaster with ETransmissionDirection.eUpload to fill CodeMasterCashDeskAD and eDownload to fill CodeMasterCashDeskGD. The closing handler, when Modify and Cal are both set, shows ETypeMessageBox.ETMExit and cancels the close on No. These names do not line up with what the other transmission screens now use. frmSendingAD and GMSendAD use ETransmissionDirection.ETDexport for the AD master, and they use GTransmission.GDeclaration.ECurrentTransmission members such as ENetworkPath, CTModem and EMessageExchange for the mode. This form has to move to the same vocabulary.

I will keep the form's structure and only swap the identifiers. The four value items, in the same order, become CTNone, ENetworkPath, CTModem and EMessageExchange, so each existing label keeps its position. The AD master is looked up with ETDexport, which matches the AD sending screen. The GD master is looked up with ETDPlanning. The close prompt becomes EConfirmationUndoChange, because the dialog is really asking whether to throw away the edits, and the No branch still cancels the close. I could keep a local ECurrent enum and convert between the two, but that would mean a second set of mode values that can drift out of step. Using the shared enum directly keeps the dropdown tied to the values that TC.Current holds elsewhere.

The main risk is the numbers behind the enum members. The grid column holds whatever integer is stored in the config record. If ECurrentTransmission's numeric values differ from the old ECurrent ones, existing rows could show the wrong label or none at all. I still need to compare the two enums' values before relying on this. I also need to confirm that ETDPlanning is really the direction used for GD reception wherever else the GD master is found. If FindMaster finds no master, the code stays unset and no row is coloured, and that stays as it is.

A test should check three things. First, each stored mode value shows its expected label in the dropdown. Second, the AD and GD master desks get coloured according to the export and planning directions. Third, closing with pending edits shows the undo-change confirmation, and answering No keeps the form open.